The weapon description builder in WeaponVisualizationConfig wraps values in explicit float casts in several places: the nuke wave count and radius, the worm and momental laser delays, the selected-entity delay, and the effect duration. These values are probably already float, so the casts look like they guard against integer maths when they don't. That misleads anyone reading or changing the formulas. I want these spots reduced to the plain expressions, with every generated description string (wave counts, radii, delays, durations) staying exactly as it is today.

In these spots, a result from GetWeaponsBuffable is wrapped in an explicit (float) cast before it is divided, multiplied or passed to GetModifiedValue. In the nuke branch, value1 comes from GetWeaponsBuffableInt and value2 is the product of two GetWeaponsBuffable calls. The code then casts value2 to float before dividing value1 by it and flooring. In the second nuke branch, the first factor of a product that already ends in 2f is cast to float. The laser branches cast a local var to float before handing it to GetModifiedValue. The duration branch casts before dividing by 1000.0f.

All of this only makes sense if GetWeaponsBuffable returns float, and the code around it suggests it does. value2 is used as a float operand, and value3 in the selected-entity branch is divided by 1000.0f and then formatted with "#.##". So each cast converts a float to float. That noise makes a reader think integer truncation is being avoided where none can happen. Before touching anything, I need to confirm the declared return type of GetWeaponsBuffable and the parameter type of GetModifiedValue. That check is the whole basis for the change.

The riskiest spot is value1 / value2 in the first nuke branch, because value1 is an int. If value2 is float, the int is promoted and the division stays floating point, so removing the cast keeps the result that Mathf.FloorToInt receives. If value2 were an integer type, removing the cast would quietly turn this into integer division. The floor would still land on the same number for positive operands, but the meaning would be different and easy to break later. So the float return type matters most here. If it were double, FloorToInt would not accept the result, so the compiler would catch that case.

I considered the opposite fix: declaring the locals as float explicitly rather than leaning on var. That would also make the types visible. But it touches more lines and adds no information once the source type is float. Removing only the redundant casts keeps the formulas readable and leaves type inference tied to the helper's real signature.

Some edge cases do not change. In the worm laser and momental laser branches, the division by 1000 uses an integer literal. With a float left operand it is already float division, and the old cast was applied after the division anyway, so it never protected against truncation. The "#.##" formatting and the ClearStringFromValue and ReplaceWithColor calls stay as they are. A zero value2 in the nuke branch behaves as it did before, since the cast had no effect on that division. Nothing outside these methods needs to change, because no signatures move.

A test should pin the generated description text for fixed inputs. I'd include a nuke weapon whose radius divided by delay times velocity is not a whole number, checking that the wave count is the floored quotient. I'd also include a laser whose cooldown is not a multiple of 1000, checking that the delay keeps its fractional digits under "#.##". For the duration, I'd check an effectDurationTime that yields a fractional number of seconds. Each expected string should match what the current code produces, which shows the cleanup is purely cosmetic.